In the segment explorer model, two list-view jobs are tangled into larger methods. Showing a selection in the segment list, without the list sending it back, lives inside the method that stores the selection. Scrolling the list to a segment's first row lives inside the routine that then also zooms the graph. Other selection and navigation paths need these steps on their own. The current behaviour must not change: selection is still stored before initialization, the list is still untouched until then, and zooming is unchanged.

Today SelectCaptureLabelValues sets SelectedCaptureLabelValues. It returns early when isInitialized is false. Otherwise it goes on to select rows in segmentExplorerControl.ListViewSegmentExplorer, while IsSegmentSelectedBindingsSuspended is held true so the list does not echo the selection back. In a separate routine, after an early return, the code takes the CaptureLabelValue of the first entry in LinkedSegmentBoxModels and calls ScrollIntoView when that value is not null. Then, unless the segment already lies inside XVisibleRange, it calls ZoomToSegment. Neither piece of list work can be used without its surrounding logic.

I'm pulling both out into private helpers. ShowSelectionInList takes over the suspended-bindings row selection. ScrollListToSegment takes over the first-row scroll. SelectCaptureLabelValues becomes "store, then show if initialized", which reads more plainly than the early return and keeps the same guard. The zoom routine calls the scroll helper where the inline code was, so the visible-range check and ZoomToSegment still run exactly as before. I keep both helpers private for now. Any caller that wants list-only behaviour still needs a look to confirm it only runs once the control exists, because the new helper has no isInitialized check of its own.

The edge cases stay as they are. A segment with no linked boxes, or whose first box has no CaptureLabelValue, scrolls nothing. Before initialization, only the selection property changes. Tests should probably pin the model-side rule: setting a selection before initialization updates SelectedCaptureLabelValues without touching the list. The view-bound parts are hard to cover without WPF.